The HTML clipboard format code is noisy and drifts easily. The fragment regexes spell out full namespace paths on every type, which hides the patterns, and the builder that writes a test CF_HTML payload repeats the fragment marker text as string literals instead of sharing the definitions the parser uses. I want this tidied with no change in behaviour, in line with the same cleanup in neighbouring files.

StartFragmentRx and EndFragmentRx are declared with the fully qualified System.Text.RegularExpressions.Regex and RegexOptions names, repeated for the field type, the constructor and both options. The file probably already imports that namespace, since I don't plan to add a using here, but I still need to confirm it before I shorten the names or the build will fail. Only the spelling changes. The patterns, CultureInvariant | Multiline and RegexSafetyTimeout stay exactly as they are. This is the same pass I am doing elsewhere: short generic names in ConfigJsonState, out var in place of pre-declared locals, and a comment that pointed at a line number.

In the payload builder, the literal "<!--StartFragment-->" and "<!--EndFragment-->" strings should use the existing StartFragmentMarker and EndFragmentMarker constants. That way the writer and the reader cannot disagree about the marker text. The risk is the hard-coded "StartFragment:0000000139" header. That offset only holds if the constants match the old literals byte for byte. So I need to check the constant values, not just their names.

A test should build a payload with the builder and parse it back. It should check that the StartFragment and EndFragment offsets extracted by the regexes land exactly on the fragment's first and last characters, and that the output is identical to what the literal version produced.